Generated C has two gaps. When an interface inherits a base interface that belongs to no category, the base's methods are left out of the derived vtable. Its slots then no longer match the order the implementation fills. A class declared with no category cannot get a prototype or an implementation stub for its public methods. Both cases should produce correct output: inherited slots typed with the inheriting interface's object type, and uncategorized class methods taking a plain void pointer. Also, when an input file fails to load, no output file should be written.

Today GenIdlMethods returns at once when the interface it is given has no Category. It recurses into bases first, so a base like ILoose, which sits in no category, contributes nothing to IStore's vtable. GenerateImp fills slots in the order the bases are walked, so the header struct and the filled table can disagree. A class with no category fails in a different way. The header prototype and the implementation signature both call Class.Category.GetThisType() without checking for null, so Loose with its public Go method probably throws instead of producing anything.

For the vtable, I don't want to drop the early return and then dereference a null category. I'll pass the category down through the recursion instead. An interface with its own category uses it. A base with none uses the category of the interface that inherits it. This gives the right object type: when IStore is written under Disk, ILoose's Load slot takes Disk's this-type. For classes with no category there is no object type to borrow, so both the header prototype and the implementation stub fall back to "VNPIVOID __ZALBEVIA_PTR". I could skip such classes instead, but that would silently lose public methods.

The entry point also calls LoadXml and ignores its result. I'll make it return when loading fails, so a missing input leaves no output file behind. The loader has already reported the failure. The fixture IDL and ODL need ILoose with a Load method, IStore inheriting it, File mapping Load to File_Load, and a Loose class with no category and a public Go method.

The tests should pin down the order and the types. The Load slot takes "DiskRef __ZALBEVIA_VAL Object" and comes directly before the Save slot. Loose__Go's header prototype takes "VNPIVOID __ZALBEVIA_PTR __ZALBEVIA_VAL Object". The implementation signature uses the same type with _object. A missing-file run through Main should leave no output file. I expect the existing vtable assertions for IShape and the other classes to still hold, because for interfaces that have a category the passed-down value is simply replaced by their own.